The search ribbon dialog (DBSearchRibbonDlg) does not build. Its four editor bindings, for the two criteria text boxes and the start and end date editors, call the base form's edit-value binding helper with named arguments that the helper does not accept. The calls need to match the helper's real parameters. The behaviour must stay as the nearby comment describes: each edit reaches the search object as it is typed, not only when focus leaves the editor.

Right now teCriteria1, teCriteria2, deStartDate and deEndDate are each bound through base.GetNewEditValueBinding with the named arguments applyBinding: true and saveDataImmediately: true. The helper's parameters appear to be formattingEnabled and setDataSourceUpdateToPropertyChange, so C# cannot resolve the named arguments and the form fails to compile. Other data classes have the same kind of break, with named arguments for notes lists and parameterless stored procedures that no longer match their callees. This is probably a wider rename and not a problem limited to this form. I am keeping the named form rather than switching to positional arguments. With two adjacent boolean flags, the names are the only thing at the call site that shows which flag is which, and a positional call would hide a swapped pair.

The intent maps directly. applyBinding corresponds to formattingEnabled, and saveDataImmediately corresponds to setDataSourceUpdateToPropertyChange. Both stay true, and the other arguments (the "EditValue" property, FormBindingSource and the four data members) do not change. I still need to check inside the helper that setDataSourceUpdateToPropertyChange really makes the binding update the source on property change, because the comment above the calls depends on that. The comment still uses the word saveDataImmediately, so I may want to reword it. The error provider setup that follows is unchanged. A test should open the dialog, type into a criteria box or pick a date without leaving the editor, and check that SearchCriteriaText1, SearchCriteriaText2, StartDate or EndDate already holds the new value.